Adding a stationary image whose file name already exists should save a new copy with a time suffix. The suffix does not reflect the moment of the copy. Repeated adds of the same image can then collide or fail. Each add should get a current, distinct name.

When the destination file already exists, the code copies ImagePath into CommonDataFunctions.StationaryImagesPath. The new name is the original file name plus an underscore, a time stamp in "hhmmss" format and the original extension, and the method returns AddStationaryImageOutput.Overwrite. The time stamp comes from currentdate. That value is probably captured once, earlier than this call or per instance, rather than at copy time. If so, two adds of the same image get the same suffix. The second File.Copy then targets a file that already exists, and without an overwrite flag it throws.

The smallest fix is to read DateTime.Now right at the copy, so each add gets its own stamp. I'll check whether currentdate is used elsewhere in the method before deciding whether it can go. The suffix still has one-second resolution in 12-hour form. Two adds within the same second, or exactly twelve hours apart, could still clash, and that may need its own look. A test should add the same image twice with the clock moved between calls and check that two distinct files exist and both calls return Overwrite.